When a microphone-on event arrives split across two network reads, especially with the split inside an accented letter of the speaker's name, the event is lost or its name is garbled. The camera should still move to that speaker, with the name intact.

Today the receive callback decodes each chunk on its own with Encoding.UTF8.GetString. If a two-byte letter such as é is cut at the end of a read, both halves become bad characters. On top of that, a chunk that ends mid-element fails LoadXml and is only logged. So the whole event is dropped. The fix in the automation class keeps a UTF-8 Decoder across reads and holds unparsed text in rxPending, to be joined with the next chunk. Both are cleared on connect, so a new connection starts clean.

The test has to pin this exact case. I encode an event for speaker "René Roy" and send the first 39 bytes, which ends between the two bytes of é. I sleep briefly so the rest most likely arrives in a separate read, then send the remainder. It must produce "move 6 René Roy True", once and spelled correctly. I still need to check that the test file has the Linq and Text usings that Take, Skip and Encoding need.